The method ObtenerDatosEntrada, which reads the XSD schema annotations and writes the SQL insert script, is hard to follow. A counter called `inde` is really a guard so the domain category insert is written only once, but its name says nothing. The loop variable for each family node is called `microInternacional`. The annotation loop also carries a redundant cast and an `as` conversion that do nothing. I want this tidied so the intent is clear to whoever maintains it next. The generated SQL must stay exactly the same.

ObtenerDatosEntrada walks the top-level items of the schema. It filters them with `OfType<XmlSchemaAnnotation>()`, but the loop variable is declared as `XmlSchemaObject _annotation`, and the first thing the body does is cast it back to `XmlSchemaAnnotation`. Since `OfType` already gives the right type, I can declare the loop variable as `XmlSchemaAnnotation annotation` and drop the cast. For the same reason, `annotation.Items[i] as XmlSchemaObject` is a no-op, because the collection's indexer already returns `XmlSchemaObject`, so the `as` goes too. The `is XmlSchemaAppInfo` check that follows stays as it is. That check is the real filter, and it behaves the same on a null item whether or not the `as` is there.

The two names are the main confusion. `inde` starts at 0, and deep inside the field handling, when it is still 0, the code calls `CrearInsertDomainCategory` once and then increments it. So it is effectively a "domain category already written" counter. I'm renaming it `categoriasDominioInsertadas` and keeping the `== 0` test and the `+ 1` increment unchanged, so the category insert still runs before the first `CrearInsertDomain` and never again. I could turn it into a bool, but keeping an int keeps this a pure rename with no behavioural question at all. The family-node variable `microInternacional` becomes `nodoFamilia`, because its `Name` goes into `ObjFamilia.NombreFamilia` and its children are walked as the family's children. The "IDIOMA" comparison and the nested loops stay as they are.

I'm not touching the oddities I see in passing. There is the `new XmlSchemaAppInfo()` that is immediately overwritten, the `Equals(null)` check, and the outer `j` loop around the `foreach` over the same children. Changing any of those could alter output, and this pass is meant to be behaviour-neutral. They probably deserve their own review.

Nearby files in this logic layer get the same treatment, with throwaway locals removed and misleading names fixed. Nothing outside this method refers to these locals, so no callers need to change. To check the result, running the tool against a representative XSD before and after should produce a byte-identical SQL file. In particular, that file should contain exactly one domain category insert, placed before the first domain insert.